In the mobile tests, TestContainer.Use() replaces the app's IContainer registration in Xamarin.Forms.DependencyService and never puts the old one back. Any later test in the same run then sees the test container. Tests should get the real container back afterwards, and tests that swap it should not run in parallel with others.

Today Use() only calls DependencyService.Register<IContainer, TestContainer>(). DependencyService is process-wide static state, so the test container stays in place after the test ends. Tests that run later, or at the same time, resolve fakes such as the ICurrentUser placed in TestContainer.Instances. I'll have Use() return an IDisposable. Before registering, it reads the current type with DependencyService.Get<IContainer>()?.GetType(). On dispose it re-registers that type. The type is only known at runtime, so I call the two-type-argument generic Register through reflection with MakeGenericMethod. If there was no previous registration, or the previous one was already TestContainer, dispose does nothing. This means nested uses don't break, but a missing original is not cleared.

Restoring is only part of the fix, because xUnit runs test classes in parallel. I'm adding a collection definition, "Mobile container", with DisableParallelization = true. Classes that swap the container should probably join it. It still needs checking which test classes those are. Callers change from calling Use() as a plain statement to using (TestContainer.Use()) { ... }. In the DND test, the resolver calls go inside that block and the asserts stay outside it. A test should check that after disposal, DependencyService.Get<IContainer>() again returns the previously registered type.